In the dual-list selector control, the Select All button is enabled before any list of available objects has been assigned, as long as the control itself is enabled. Clicking it then does nothing useful. It should stay disabled until there are available objects to select.

Right now the button-state update sets buttonSelectAll.Enabled to the control's Enabled value alone when m_availableObjects is null. It only checks Count > 0 once a list exists. So a freshly created, enabled control shows an active Select All with nothing behind it. That goes against the rule stated just above it, that each button is enabled only when its action can do something. The fix is to treat a null list the same as an empty one: enabled only if m_availableObjects is non-null, has a positive Count, and the control is Enabled. I'll also update the comment to say the button stays disabled before assignment.

buttonDeselectAll has the same null-means-Enabled shape for m_selectedObjects. I'm leaving it alone here because the request is only about Select All, but it probably deserves a look. A test should cover three cases with the control enabled: no available list assigned, an empty list, and a non-empty list. Only the last should enable Select All. A fourth case should show that disabling the control turns the button off even when objects are present.